The advanced end-plate joint comparer is hard to read and review because its local names say little or mislead. The sort-order list is held in a field called `parameter`. Per-criterion results have names like `bolt1`, `boltdiam1`, `plthickness1`, `ext` and `maxMN`, which read as raw values of the first joint or as maxima, when each is actually the sign of a comparison. The loop variable is `case_`. I want these given clear, consistent names so the comparer reads as what it is: an ordered list of tie-break keys. Sorting results must stay exactly the same.

The `Compare` method of `Calc_EP_Advanced_Comparer` works out one signed result per criterion: stiffener or web-plate count, haunch count, extended ends, total bolt count, bolt diameter, plate thickness, initial stiffness, the two utilisation factors, and weld thickness. It then walks the stored list of `Sortcase` values. For each case it appends the matching sign to a list, and it returns the first non-zero entry, or 0 if every entry is zero. The logic is sound, but the names get in the way of reading it.

`parameter` says nothing about holding the sort order. `bolt1`, `boltdiam1` and `plthickness1` end in a 1 that points to joint1, yet each holds `Math.Sign` of a joint1-minus-joint2 difference. `maxMN` and `maxV` say "max", but the code takes `Min` over `lambda_MN_con` and `lambda_V_Con`, and the operands run in reverse order so that larger values sort first. `stiff1` and `stiff2` are at least per-joint counts, but `stiffcount` and `stiffness` sit side by side and are easy to mix up. `listsorted` is never sorted; it is the ordered list of keys. Anyone checking the sort direction has to decode these names first.

I will give every comparison result a `Sign` suffix: `stiffenerSign`, `haunchSign`, `extendedSign`, `boltCountSign`, `boltDiameterSign`, `plateThicknessSign`, `stiffnessSign`, `mnFactorSign`, `shearFactorSign` and `weldSign`. I will rename the per-joint stiffener counts to `firstStiffeners` and `secondStiffeners`, the list to `keys`, the loop variable to `sortCase`, and the field to `sortCases`. For the utilisation results I am choosing "factor" names rather than max or min names, so the name makes no claim about direction. The comments next to them already explain why joint2 comes first.

I considered larger changes. The chain of `if` tests could become a switch or a lookup from `Sortcase` to a key. The signs could also be computed lazily, so that only the criteria actually used get evaluated. The lazy version would alter when expressions such as `Get_S_j_ini(0)` or the `Min` calls run, and I don't want to change behaviour in a readability pass. So the structure, the eager evaluation, and the order of the `if` tests all stay exactly as they are.

Nothing outside the names changes. The null check at the top is untouched, so a null on either side still compares equal. Duplicate entries in the sort list still append the same sign twice. An empty list still yields 0 through `FirstOrDefault`. The tie-cancelling weld rule keeps its nested `Math.Sign`. The constructor parameter is still called `sortcases`, so any caller passing it by name keeps compiling. The renamed field is private, so no other code can reach it. The locals are all inside this method. The comments that describe the counting rules and the sort direction still apply word for word, so I leave them alone.

A test should pin the current ordering so the rename is provably neutral. It should use a few joints that differ in one criterion at a time, and run each under several `Sortcase` orders, including an empty list and a list with a repeated case. It should also cover the reversed direction for stiffness and the two utilisation factors, where the larger value must sort first. And it should cover a weld pair where one thickness is larger and the other smaller, which must compare as a tie on that criterion.